The 3D view's pan reads its drag-start camera target from its own cache field. The other 3D views, such as the pie 3D view, keep that state under different names. Every view should draw from one consistently named drag-start target, so pan behaves the same everywhere and stays easy to follow.

Today the pan case in the View3D handler sets pvTargetPositionOriginalMove to m_pvCameraPositionTargetCache plus pvMouseDiff, then copies it into m_camera.m_target. The comment there states the intent: offset the cached drag-start target by the whole mouse delta, so repeated move events within one drag do not accumulate. The pie 3D view records that same start target on button down, but under m_vecCameraTargetInit. Its other drag-start fields use similarly ad hoc names. The shared state is being renamed across the views: the start target becomes m_vPanZoomStartCamTarget, the backward vector becomes m_vPanZoomStartCamLocation, and the start rotations become m_dCamRotationXOnStart, m_dCamRotationYOnStart and m_dCamRotationZOnStart. So the View3D pan should read m_vPanZoomStartCamTarget rather than keep a private cache name.

The formula stays the same; only the source field changes. I still need to check that View3D's button-down path assigns m_vPanZoomStartCamTarget before any pan move. Otherwise pan would start from a stale or default vector. The same check applies to the PanPrimaryXZ and other cases that may still use the old cache. A test should start a pan, send several move events, and assert that the camera target equals the start target plus the latest delta, not the sum of all deltas.